On machines whose regional settings use a comma as the decimal separator, the Rayfin lens controls send malformed focus requests to the camera. Setting focus, stepping near or far, and picking an autofocus region can put values like "4,5" into the request path, which the camera does not read as intended. These requests need to be built the same way whatever the operator's locale is, so focus works on systems configured for, say, German or French formats.

Right now every focus request path is built with plain string interpolation. That covers the focus region call using clickCoordinates.X and clickCoordinates.Y, the direct set that sends value, and the near and far steps that send FocusValue plus or minus 0.5. Interpolation formats numbers with the current culture. So when the thread culture uses a comma as the decimal separator, a far step from 5.0 sends "/lens/focus/4,5" and not "/lens/focus/4.5". The camera's REST endpoint probably expects invariant formatting. The region coordinates probably break the same way if they are fractional.

The smallest fix is to wrap each interpolated path in FormattableString.Invariant, which formats every hole with the invariant culture and leaves the rest of the call unchanged. I could instead set CultureInfo.DefaultThreadCurrentCulture at startup. That would change how numbers appear in the UI and would fix the problem in a way nobody can see from these call sites. Calling ToString(CultureInfo.InvariantCulture) on each argument also works, but it is wordier and it is easy to miss one hole. Wrapping the whole path keeps the intent local. The rest of each handler stays as it is: the result from RestGetAsync goes back into FocusValue through the dispatcher, and IsFocusBusy is set and cleared as before.

Other REST paths in this class or elsewhere that interpolate floats or doubles, for example zoom or iris calls, still need a look, because they would have the same bug. A test should set the current culture to something like de-DE, run the far and near steps from a FocusValue of 5.0, and assert that the requested paths are "/lens/focus/4.5" and "/lens/focus/5.5". It should also check that a region click with fractional coordinates produces dot-separated numbers.